The static page tests class claims to cover two jobs, skins (29) and static page generation (30). It carries a long skin-administration test, Skins_AdminAndPicker, that has nothing to do with writing channel records out as HTML pages. That mix makes the class harder to read and blurs what a failure in it means. I want this class to cover static page generation only, with its summary saying so. Skin administration and the template picker are a separate concern and should not be exercised from here.

Right now StaticPageTests, a DbTest, opens with a summary saying it covers skins and static page generation for jobs 29 and 30. Its first test, Skins_AdminAndPicker, works only with TempleBll. It adds two Temple_Model rows under a random Types value and checks the return codes of Add and Update. It then checks TemplePointStr wording such as "所需点数:5点" and "免费", and the HTML from TemplateList and EditTemplateList: checked and disabled radio inputs and the hldTemplePoint hidden field. It also checks that GetDataTable returns nothing for enum_Clan and that delete returns -1 for an empty filter. None of this touches page generation. The later code in the class, starting with the Num helper and the test site directory, is what the class is named for.

So the problem is scope, not behaviour. One class holds two unrelated features. A template picker regression would show up as a failure in StaticPageTests, which points at the wrong area. I want the class to match its name. I will remove the skin test and narrow the summary to job 30 only.

I could instead rename the class to cover both jobs, or split the skin test into a nested class in the same file. Neither fixes the mismatch as cleanly. The skin test shares nothing with the rest of the class: not Num, not the test site directory, not any page-writing setup. Nothing in the page tests depends on it. It also cleans up after itself with delete("Types=" + types), so removing it leaves no shared state behind for the remaining tests.

What else needs checking: I should confirm whether TempleBll's add, update, delete, point text and picker HTML are covered by some other test. If they are not, dropping this test leaves job 29 with no coverage, and that gap should be tracked rather than ignored. The using aliases at the top of the file, such as Ch for Channel_Type, are probably still used by the page tests. I will only trim imports the compiler or IDE reports as unused.

No new assertions are needed in this class. After the edit it should build, and the remaining static page tests should run as before. The summary should say job 30 only, so whoever reads a failure here knows it is about writing channel records to HTML pages.